Two test helpers each start the server and launch the app on a fresh phone with its own temporary data folder. The steps are copied: the start tests keep a private copy, and the home-screen helper has its own. Keep this one shared "fresh phone, server running" start in one place, used by both.

Today ShopPhone.AtHomeAsync starts the server fixture, makes a new user unless it is a guest run, builds a Handset over a fresh "phone-" plus GUID folder under the temp path, and starts App. StartTests has a private StartAsync that repeats the server start, the folder and the App start, and then returns the phone before any store is chosen. I want one public StartAsync on ShopPhone that does exactly those three steps and returns the phone. StartTests then calls ShopPhone.StartAsync, and its private helper goes away. So do its System, System.IO and Phone usings, which only that helper needed. That file also keeps using System.Linq, probably for the test bodies.

Inside AtHomeAsync, the user has to be created before the phone starts. It is still created only when guest is false. StartAsync still starts the server first, so NewUserAsync now runs before the fixture is started by this helper. It probably starts the server itself, or relies on it already running, and that still needs a look. The saved-login setup on phone.Loop stays the same. The existing start and home tests should pass unchanged. They pin down that a started phone lists stores, including "Harbour Street Bakery | Mumbai | Closed", and that the signed-in home flow still works.